A hand-written pre-configuration file that sets a fractional run length, such as DurationHours of 1.5 or DurationDays of 0.5, gets a different result depending on the machine's regional settings. On a culture that uses a decimal comma, like German, "1.5" is not read as one and a half hours. The same configuration file should mean the same duration on every machine, with '.' as the decimal separator, so that saved or shared configurations replay predictably.

The settings reader handles the DurationHours and DurationDays nodes by passing the node text to Convert.ToDouble without a format provider, then to TimeSpan.FromHours or FromDays. That means the current culture decides how the text is parsed, and the comment even says so: "1.5" gives 90 minutes on a culture using '.'. On de-DE the '.' is a group separator, so the value probably parses as fifteen, or as something else unintended, rather than failing outright. The fix is to pass CultureInfo.InvariantCulture to both conversions and update the comment so it states that '.' is the separator on any culture. I'm not switching to double.Parse with custom NumberStyles or trying to accept both separators. A single, fixed format matches how the file is written, and guessing between comma and dot would be ambiguous with thousands separators. Non-numeric text should still throw, as the comment says. In the same file, the username lookup passes a possibly null value into SecureStringToGlobalAllocUnicode, so I guard that and leave user empty when it is null.

For the test, I'll let the existing Replayed helper take an optional hand-written Session fragment. It writes that fragment into the provider's file before reading it back. Inside the inventory-scan test, I switch CurrentCulture to de-DE and assert that 1.5 hours gives 90 minutes and 0.5 days gives 12 hours. The original culture is restored in a finally block so other tests are unaffected.